When Java code hands over an instance of the abstract Paypal SDK class com/paypal/android/sdk/aB, the binding fails to wrap it usably as RunnableTaskBase. It should come back as that type, and calling Run on it should run the Java implementation. BG.ValueOf(null) should also raise Java's NullPointerException.

RunnableTaskBase binds the abstract Java class com/paypal/android/sdk/aB. A Java-created instance has no concrete managed counterpart, so the runtime probably cannot build a managed peer for it. The usual binding pattern for abstract types is an internal invoker subclass registered under the same Java name with DoNotGenerateAcw=true. It needs a (IntPtr, JniHandleOwnership) constructor and a ThresholdType override that returns its own type, so that calls to Run are probably dispatched virtually into Java instead of to a managed override. Marking RunnableTaskBase itself as non-abstract would be wrong, because managed subclasses must still implement Run. The type map that resolves Java class names to managed types probably needs a look so that it finds the invoker.

The test creates an aB instance through Make, asserts it is assignable to RunnableTaskBase, and calls Run. It then checks through LastCall that the Java-side method was "run" with signature "()V". Separately, I'm pinning down that BG.ValueOf(null) surfaces Java.Lang.NullPointerException and not a managed exception.